Coin analytics are misattributed. Coin changes made from the menu are reported as maker economy, while coins spent or earned inside the Pizza Maker report nothing. Pizza Maker should count as a maker and menu changes should log no economy event. Separately, purchase revenue sent to AppsFlyer must parse European prices such as "1.002,99 €" correctly.

In the NumCoins setter on Game, the spent and earned branches both treat GameType.None as a maker, and a comment defends this. PizzaMaker is in neither list, and a comment says it changes coins without an event. So coin changes in the menu produce Makers_EconomySpent or Makers_EconomyEarned, and the Pizza Maker, which is clearly a maker, is silent. The fix is to replace None with PizzaMaker in both condition lists, not to add PizzaMaker next to None. Menu changes are not maker activity, so they should log nothing. I also drop the first comment and cut the second down to its first sentence, since the rest would no longer be true. Equal values still log nothing.

For the revenue part, AppsFlyer already receives "1234.99" from "$1,234.99". A price with "." as the thousands separator and "," as the decimal mark, followed by a trailing "€", probably needs its own handling in the purchase code. I still need to look at that code. The tests should pin down both cases together. The coin test boots, adds a coin in the menu, and spends and earns in PizzaMaker. Then it spends in DartThrow and expects exactly Makers_EconomySpent, Makers_EconomyEarned and MiniGames_EconomySpent, in that order.